Admin sign-in currently accepts any e-mail that merely contains "admin" with the password "admin". It should only accept the configured admin e-mail and password. Deleting an employer from the admin area should also remove every seeker's saved entry for that employer's jobs, so no orphaned saved jobs remain. The admin detail pages, such as the user details page, should send visitors and seekers home the way the other admin pages do. The admin tests need to match all three behaviours.

Right now the admin sign-in check is `EMail.Contains("admin") && Password.Equals("admin")`, so the test helper `Admin()` can sign in as "admin@site.test". Once the check compares against the `AdminEmail` and `AdminPassword` app settings, that address no longer matches. The helper has to post exactly "admin"/"admin", and the test configuration probably has to set those values, which I still need to check. The accounts tests get the matching negative case: a near-miss address must land back on /Accounts/Login.

In the employer-deletion test, the seeker saves only the first job. The old job-removal code took a single `SavedJobs.First(x => x.JobId == id)`, so a job saved more than once, or saved jobs across several of an employer's jobs, could leave rows behind. Removing just one row cannot be correct, so I'm switching to `RemoveRange` over every match rather than looping over `First` calls. To cover this path through the admin's DeleteEmployer, the seeker should also save the second job. After the employer is deleted, a direct SQL count of `SavedJob` rows for `secondId` should be "0". Checking the table, not just the rendered AllJobs page, is what pins the cleanup down. I still need to confirm how DeleteEmployer removes its jobs, since it probably goes through the same model code.

`DetailsUser`, `DetailsJob` and `DetailEmployer` return partial views with no session check, while the other admin actions redirect non-admins to Home. I'm changing them to return `ActionResult` so they can redirect when `Session["Name"]` isn't "admin". In `AdminPagesSendOthersHome`, "Admin/DetailsUser/1" joins the pages that both an anonymous visitor and a signed-in seeker must be bounced from, asserting on "Find a job". Adding the job and employer detail pages to the same list would be a reasonable next step.